A failed save of a scheduled job, for example one missing required fields, may leave the data layer in a bad state for later work on the same thread. Nothing checks that a following complete save still succeeds and returns a usable ID. We want a regression check for this.

The test helper already wraps site operations for the tests, such as the login flow that returns success, a redirect or message, and a cookie. Nothing exercises the data layer directly. The concern is that an exception inside DAL.JobScheduleServices.Insert may leave thread-bound state behind, probably an open transaction or connection, and that this breaks the next insert on that thread. Going through the admin HTTP endpoints does not guarantee that both saves run on the same thread. So I need a helper that calls Insert twice in a row on the same thread. The first call gets a JobSchedule that has only JobName set, and I swallow its exception. The second gets a fully populated job that points at Lanravia.ClearMemoryJobTask.

The helper returns the new ID, or -1 if the second insert throws. That way the test gets a plain value it can assert on, instead of an exception from inside the helper. The caller passes the job name, probably with a timestamp like the ones used in the job tests, so runs don't collide. Whether the first insert really throws is not checked here, and that is worth confirming. The test should assert that the returned ID is positive and that a matching row exists in jobschedule. It should then delete that row so it doesn't pile up across runs.